The Report Options dialog still names its load, resize and key-down handlers after "UserInputForm", while its closing handler already uses the ReportOptionsForm name. Anyone reading the form or searching the project for its handlers is misled into thinking they belong to some other form, or are left over from one. The handlers should be named consistently after the form they belong to. Behaviour must not change at all.

The form's title is "Report Options" and its FormClosing handler is already ReportOptionsForm_FormClosing. The other three handlers are UserInputForm_Load, UserInputForm_Resize and UserInputForm_KeyDown, which is probably left over from copying another form. Load orders the label, list and bold setup before SetFont measures text. KeyDown handles Escape, which arrives because KeyPreview is on. Resize is empty. I want all four to share the ReportOptionsForm_ prefix so the code-behind reads as one form and a search for the form's name finds every handler.

This is a pure rename. Each method keeps its signature and body, and the only other place that has to change is the designer's InitializeComponent, where Load, KeyDown and Resize are wired with new delegates. I update those three subscriptions in the same edit, or the build breaks. The methods are private, so nothing outside the class can reference them. Still, I'll search the project for the old names in case some other form shares this naming or a comment mentions them. I'm leaving the empty Resize handler in place, because removing it would be a separate cleanup. No new test logic is needed. A build plus a quick check that the dialog still lays out its bold labels, closes on Escape, and runs its FormClosing checks confirms the wiring survived.